The RalsaDex sources carry many using directives for KMPRuntime namespaces, and in one file CALSALORRuntime ones, that the code does not use and that probably no longer match the runtime. The code should build cleanly against the current runtime, with no behaviour change.

This file imports KMPRuntime.Objects, KMPRuntime.Exceptions and KMPRuntime.Providers, but the code here only relies on KMPRuntime.Database, and it names DataEngine fully qualified anyway. Sibling files have the same problem with stale imports such as Persistence, SQL and GUI. One file still points at CALSALORRuntime and needs to move to KMPRuntime.Lang and KMPRuntime.Database. The engine is built with this.databaseName, as are the engines in several other files that build theirs the same way. I am aligning every file on the unqualified form. How databaseName is declared still needs a look: if it is static or inherited in some classes, the this. form is the part that breaks.

Removing an import is only safe if no type from that namespace is used by its short name. I need to check each file, and above all any catch clauses that might depend on KMPRuntime.Exceptions. Behaviour must stay the same. The engine is still created before the key check, the method still returns quietly if any of the four identity parts is null, and Execute still sends the collected parameters at the end. A test should show that the whole project compiles, and that Update with a missing key part writes nothing and raises nothing.